Several tuning values in the tank navigation and stuck-recovery code are borrowed from constants that mean something else. An alignment angle serves as an 18-second memory window, a half-width serves as a wait time and a speed gain, and a waypoint radius serves as a probe interval. Because of this, retuning geometry or steering silently changes recovery timing, distances and speeds in unrelated places. Please decouple these uses so that each behaviour keeps its current value. Changing a size or angle constant should affect only what that constant describes, and the code should read honestly.

The stuck-recovery paths reuse named constants far outside their meaning. `DrivingAlignmentDegrees090` is the window in seconds for remembering a recent wall contact, a failed pivot or a jammed departure. It is also the score penalty for a candidate whose lane to the enemy is blocked. `WallYawMovingSquared233` is the minimum length for a finishing-stage rear lane, the stop threshold for a corner stage, a probe delay and a friendly-clearance margin. `CoveredRangeFraction312` is both the shortest backout length and a velocity cap. `CornerForwardRun310` sets the contact-relief duration. `WaypointRadius` is openly used as the route-probe interval, and a comment admits it. `ProbeRadius` scales the reverse goal per recovery. `TankHalfWidth` serves as a wait time and as a speed gain.

The problem is coupling, not any single wrong value. If someone widens the tank's half-width or changes the alignment tolerance, the timing of path waits, corner-route attempts, global replans and verified-exit speeds all shift as well. None of that would be obvious from where the constant is defined. Reading the code is also misleading. A comparison of elapsed seconds against a degrees constant looks like a bug even when it happens to work.

I plan to replace each borrowed use with the number it means in that place. That gives 18 for the memory windows and the blocked-lane penalty, 0.2 for the small stage threshold and margins, and 0.85 for the shortest backout and the velocity cap. It also gives 3.6 for the relief duration, 1.45 for the probe interval, 0.6 for the reverse-goal step, and 1.5 for the wait thresholds and speed gain. I would rather not invent a new named constant for each role, because most of these appear in one or two places and a literal next to its comment is clearer. The intent is zero behaviour change, so I need to confirm that each literal equals the current value of the constant it replaces. The 18-second case is probably right, because the lateral-choice array already pairs `DrivingAlignmentDegrees090` with a literal -18. The `WaypointRadius` and `TankHalfWidth` values still need checking against their definitions.

I have to be careful to keep `TankHalfWidth` wherever it is a real length. The middle entry of the `desired` backout lengths, the `depthChoices` entry and the jammed-origin distance check all stay as they are. Only the time comparisons, the global retry delay and the speed multipliers become 1.5. The comments need the same care. The ContactRelief comment currently says the relief window and the mode duration share `CornerForwardRun310`. It should now say that both last 3.6 s, and both the `contactReliefUntil077` assignment and the `SetMode` call must get the same literal so they still end together. The comment about the stage threshold and the one on the candidate penalty should also drop the constant names.

The same pattern appears in neighbouring files. These include the ContactRelief motor branches (stage done at 0.2, speed gain 1.5), the no-yaw contact slide, the jammed-departure memory and the waypoint scoring. I'll update those together so no borrowed use is left half-converted. Any other use of these constants elsewhere in the project still needs a look.

A test should pin behaviour at today's values. That means wait thresholds of 1.5 s, an 18 s contact and pivot memory with the 2 and 4 unit radii, a 3.6 s relief, a reverse goal of min(7, 4.2 + 0.6 per recovery), a 0.2 finishing-stage minimum against 0.65 otherwise, and backout lengths tried in order starting with 2.2. A second check should change `TankHalfWidth` or `DrivingAlignmentDegrees090` and confirm that the timings and speeds above do not move.